When several markers are searched in a buffer, a marker that starts before the best hit found so far is missed if its bytes run past that hit. The earliest-starting marker must always be reported. The tie rule also needs to be correct and documented, so that callers can rely on "\r\n" beating "\r".

The loop walks markerBytes from the last index down. After the first hit, each later FindInBuffer call is bounded at leastFound, so a marker can only be found if it ends by that offset. A marker that starts before leastFound but extends past it is never found, even though it begins earlier and should win. The existing comment is also wrong about ties. Because replacement needs currFound < leastFound strictly, the first marker found at a position wins. That is the highest-numbered one, not the lowest.

I will widen the search end to leastFound plus the current marker's length, capped at b. Then any marker that starts at or before the best hit fits in the window. The strict comparison still rejects a marker that starts exactly at the hit, so the highest-numbered marker wins ties. The cap keeps the search inside the caller's range.

This changes the contract, so I want to check that the callers' marker orders still give the intended winner. The RCS caller probably lists "\r\n" after "\r" for exactly this reason.

Tests should pin down three cases:
- A lower-index marker that starts one byte before a higher-index hit and overlaps it is the one reported.
- A "\r"/"\r\n" tie at the same offset reports "\r\n".
- A hit near b does not read past b.